The pump configuration and tab setup code refers to pump operation modes and pump models by names that differ from file to file. The same mode is labelled single, low or isocratic depending on where you look. The code should use one consistent vocabulary for modes and models, so the tab layout, tile data and property checks agree. The new-config default model also needs to be the intended one.

Today the constructor of ModuleConfigData defaults Model to EnumPumpType.LC20AC. The tab switch keys on PumpMode.Single, Low, High, Iso and Dual. Single and Iso build the single-pump UI, Low and Dual show tabs A and B, and High shows A, B and C. Sibling files for the same pump use yet another set of names: Isocratic, Binary, Ternary, QuaternaryLowPressureMixer and BinaryEfficient in the property checks, and Low, Gradient, Complex, LowLPGE and GradientLPGE in the panel switch. That leaves no single mapping. I am moving everything onto the mixing-type names ISO, BGE, TGE, LPGE and BGEx2, and onto model numbers for EnumPumpType.

In this file the mapping is Single→ISO, Low→BGE, High→TGE, Iso→LPGE and Dual→BGEx2. The visible tabs per branch stay as they are: ISO and LPGE build the single-pump UI, BGE and BGEx2 show A and B, and TGE shows all three. That matches the panel switch, where LPGE shows only pump A. The default model becomes LC20AD, which is a real value change rather than a rename, so it is worth checking wherever a fresh ModuleConfigData is relied on. The other files move in step: TileData's component IDs and connection state, the offset table, and the Quaternary hardware check. Any modes absent from the switch still leave the tabs untouched. A test should pin the tab visibility for each of the five modes and the default Model of a new ModuleConfigData.